The upgrade flow for a character whose next level is a perk has tests only at the meta level, which drive commands directly. Nothing checks what a player actually sees. We want a test that plays the real lobby. A character one level short of its perk level sits in the team's first slot with its price in the wallet. The player opens the hangar, the selected-character overview and the upgrade screen, then picks the first perk. The test should show that the screen then offers the upgrade. Without it, a wiring break between perk picking and the upgrade button would go unnoticed.

The existing meta test in this class checks the perk upgrade by command. It picks a perk, upgrades, and asserts that the perk level becomes 1 and that the wallet matches the prices. That proves the server side. It says nothing about the lobby screens: whether the upgrade screen opens on the perk level, or whether picking a perk turns on the upgrade button. That is the gap I want to close, and I'll call it C8 in the doc comment.

The setup comes from commands run through the lobby app, so the state is real and not mocked. I start with LobbyApp.StartToLobby and choose the first configured character that has progression entries. I grant its prices with GrantCurrencyCheatCommand, buy it, and equip it in SlotNumber.First. Then I walk levels with UpgradeItemCommandV1 (with no perk choice) until the next level entry is of kind UpgradeKind.Perk. Before each step I grant that level's price, so cost never stops the loop. Finally I grant the perk level's price, because the screen should only offer the upgrade when it is affordable. Driving setup through commands, rather than clicking through every earlier level, keeps the UI part focused on the one behaviour under test. The loop assumes that character actually reaches a perk level. If no such entry exists, GetLevelEntry would probably fail past the end, which is an acceptable loud failure. The slot must be first because the hangar's first title widget is what I click. This needs imports for the meta model's SlotNumber, the lobby test helpers, UnityEngine and UnityPlayer.

The UI walk clicks the HangarTab, then waits for GuiHangarScreen_Mobile(Clone). I also let about 60 more frames pass, since the slot title widgets probably populate after the screen object appears, and clicking too early would hit nothing. I then click the character title widget through PlayerScreen.Click, open the overview, press upgradeCharacterButton, and wait for UpgradeCharacterScreen_Mobile. The frame counter is a blunt wait. A condition on the widget itself would be nicer, but I don't know a reliable readiness signal yet.

The assertion is that after clicking the first perk's info, the upgradeButton under upgradeItemWidget becomes activeInHierarchy. Waiting on that condition with app.Frames means the test fails by timing out if the button never shows. That pins the link "perk picked, price in wallet, upgrade offered". I deliberately do not press the button; the command-level test already covers the purchase itself.

Alongside this, the purchase test is worth tightening. A bought character should hold, in each weapon slot, the default weapon that slot names, since HangarChangeWeaponState lists and equips from those slots. That fits with this work but lives in its own test.